The room-restriction condition check does not compile. It compares a location's category against a bare `Category.BUILDING`, which no longer resolves. The check should go back to testing whether the focal agents stand in a building, using the category values that `Location` itself defines. It should also drop imports it does not use.

Today the condition takes the first focal agent's `Place.CurrentLocation` and throws if that location's `Category` is not `Category.BUILDING`. Only the first agent counts, and a non-building raises an exception rather than returning false. The unqualified `Category` name probably came in through one of the `using` directives, either `Teams` or `Zombies`. Other files point the same way. A sibling condition, a token entity, and the travel disruptor all refer to the categories as `Location.Categories`. The travel disruptor also stops using `STOREY` for buildings and uses `BUILDING` instead. So I qualify the check as `Location.Categories.BUILDING`, which `Places` already supplies.

I keep the throw and the first-agent-only behaviour exactly as they are. The fix is about name resolution, not semantics. I remove the `Teams` and `Zombies` imports, since nothing here should still need them, though I still need to confirm that nothing else in the file uses them. A test should check that agents in a building pass the category check and that agents outside one still throw.